In the Game9K table, the seat layout for players is built with Dictionary.Add, so calling it a second time, or hitting a player id that already has an entry, throws a duplicate-key exception. The seat mapping should be rebuilt cleanly and overwrite existing entries instead of crashing. Game9K2 has the same problem and needs the same behaviour.

changePlayerIdToSeatIndex fills playerIdMapSeatIndex. It puts my own playerId at seat 0, then loops over the remaining seats. Each pass wraps playerId back to 0 when needed, increments it, and maps the new id to seat index i. Every insertion uses Add, which throws ArgumentException when the key already exists. That happens if the method runs again on a map that has not been cleared, for example on a rejoin or a new round. It probably also happens if the wrap-around lands on an id that is already mapped. Switching to the indexer assignment makes each write an upsert, so the last computed seat wins. The alternative is clearing the dictionary first. I am not taking it because whether stale keys must survive depends on callers I still need to check.

The pre-increment has to stay inside the indexer so that posObject.playerId gets the same incremented value as before. Game9K2 gets the identical fix, keeping its playerId = playerId + 1 expression inside the indexer. A test should call the method twice on the same instance without an exception, and should check that each id ends up at the expected seat.